The local variable names in the grid-building routine and the interreflection routine of the lighting library are hard to follow. They include an unclear abbreviation for the grid array, a generic "buf" for the returned result, a misspelled "Sumaray" accumulator, and the placeholder names "hikari1" and "abc" for the flux vectors. Anyone reading or reviewing the radiosity math has to work out what each one holds. I want these locals renamed so the names describe their contents: the grids, the result being returned, the column sum, the direct flux and the solved flux. Behaviour and output must not change.

The grid routine builds an array of `Grid` objects, one per cell of a divWidth by divLength subdivision. It fills each cell from four corner vectors, then loops over the array and sets each cell's `Phi` to `PointByPoint(...)` times the cell's `Square`. It returns null if cancellation is requested and the array otherwise. The array is called `itns`. That name is unclear and says nothing about what it holds. Since the element type is `Grid`, I'll call it `grids`.

In the interreflection method, `buf` is an `InterreflectionReturn`. It holds the floor, the left, right, front and back walls, and the ceiling. Each surface is built with `MakeGrids`, updated by `DirectionFlux` from a light position just below the ceiling, and finally returned. "buf" suggests temporary scratch storage, but this object is the method's output, so `result` is the accurate name. Every field access on it changes with the rename: the six `MakeGrids` assignments, the six `DirectionFlux` calls, the six `AddRange` calls into `concatedGrids`, and the return statement.

The diagonal fix-up loop in the matrix section sums `Multi[j, i]` over j for a fixed i, skipping i == j. That is an off-diagonal column sum, and the loop then writes `1 - sum` onto the diagonal. The name `Sumaray` is both misspelled and misleading. `columnSum` states exactly what is accumulated, and it matches the `[j, i]` indexing.

Next, `hikari1` is an RGSize by 1 matrix filled with each concatenated grid's current `Phi`, which is the direct flux before interreflection. `abc` is `Multi.Inverse() * hikari1`, the solved total flux that is written back into each grid's `Phi`. I'll name them `directFlux` and `flux`. I considered a longer name like `totalFlux` for the second one. But the method only has these two flux vectors, and `flux` next to `directFlux` reads clearly enough. I'm deliberately not renaming `concatedGrids`, `Multi` or `RGSize` here. They are awkward too, but `Multi` is referenced across the whole matrix-building section, and I want this pass small and limited to the worst names.

All of these are method-local variables. Nothing outside the two methods can refer to them, so no other file needs updating. The fields of `InterreflectionReturn` (`floor`, `leftwall` and so on) keep their names, as do the method signatures. The main risk is a missed occurrence, either left behind or accidentally shadowing another local. The compiler catches anything left behind, because the old names will no longer resolve. I'll also check that none of the new names collides with an existing parameter or local in the same scope. For example, `result` must not already be a parameter of the interreflection method, and the signature lines I can see suggest it isn't.

The change is meant to have no effect on behaviour, so testing is about regression. Existing tests for grid generation and the interreflection result should pass unchanged, if there are any; that still needs a look. If none exists, a useful check is to run the interreflection method on a small room with fixed reflectances and a fixed IES input. Then compare every grid's `Phi` on all six surfaces against values captured before the rename. A second check should confirm that the grid routine still returns null when the cancellation token is already cancelled.